The sales entry form has several crashes and leaks. Pressing Enter in the number box with text that is not an integer (empty, letters, too large) throws an unhandled exception instead of showing a message. Opening the additional-data editor when no detail row is selected, or when the cursor sits on a row past the sale's detail items, also crashes. The modal dialogs this form opens (payment methods, voucher printing, client and seller lookups) are never released after they close. The form should report bad numbers cleanly, ignore the editor request when there is no real row, and release every dialog it opens.

Today the number box's Enter handler calls BuscarVenta with Convert.ToInt32(txtNumero.Text) and has no catch around it. An empty box, letters, or a value too large for an int throws FormatException or OverflowException, and it escapes the event handler. Other handlers on this form already wrap their work in try/catch and show the message with Variables.TituloAplicacion, so the Enter path is the odd one out. I will put a try/catch around just the BuscarVenta call, inside the existing mode check, and show ex.Message with an error icon. That also covers failures thrown inside BuscarVenta, which is what the other handlers do too. The similar number handler in the other sales form needs the same protection, and it is getting it alongside this.

The additional-data editor reads _Venta.Detalle[grdDetalle.CurrentRow.Index] with no guard. If the grid has no current row, CurrentRow is null and this throws. If the index is at or beyond _Venta.Detalle.Count, the indexer throws. That is probably the grid's blank new-entry row at the bottom, which has no matching detail item. The cheapest fix is an early return when CurrentRow is null or its Index >= _Venta.Detalle.Count, placed before the Seleccionado check. I thought about disabling the menu item or button whenever the selection changes, but that spreads state handling across several events. A guard at the point of use covers every way of getting there.

The dialogs are created with new and shown with ShowDialog, then left for the garbage collector. A form shown modally is only hidden when it closes, not disposed, so its handles and controls stay alive until finalization. The payment-methods form, the voucher printing form and the two frmConsultaTercero lookups (client and seller) each get a using block. I am choosing using over explicit Dispose calls because the payment-methods path has two early returns: one after the user answers No to the save prompt, and one when OkReturn is false. A using block still disposes on those returns and on exceptions.

Inside each using, the logic stays the same. OkReturn and ValReturn are read before the block ends, so the lookups still pass the chosen value to BuscarTercero or BuscarVendedor while the form is alive. The payment flow keeps its current order: the dialog runs on the same _Venta instance, then the save confirmation follows, with Cancel set to true only on No and the early return when the dialog is not accepted. Changing how that path sets Cancel is a separate question, and I am leaving it alone here.

Edge cases: a number like "0" or a negative value still reaches BuscarVenta, and whatever it does with them stays as before. Only thrown exceptions are now caught. The grid guard uses >=, so an index equal to Count returns early, which is exactly the out-of-range case. Disposing the lookup forms after reading ValReturn is fine as long as ValReturn is a plain value and not something tied to the form's controls. That probably holds, but it is worth a quick check in frmConsultaTercero.

A test should press Enter in the number box in modify mode with an empty box, with "abc", and with a value above int.MaxValue. Each should show one error message, and the form should stay open. Opening additional data with no rows, and with the new-entry row selected, should do nothing. With a valid selected item, it should still copy NombreProducto into the description. After each dialog closes, whether accepted, cancelled or followed by a No on the save prompt, its IsDisposed should be true.